When a sub-generator's orientation (Ausrichtung) is entered as 360° instead of 0°, the yield calculation does not deliver a successful result, even though both values mean north. Users enter 360 naturally, so a north-facing roof entered that way should still get a yield.

In the yield service, the loop over the MPPTs reads the orientation with getAusrichtungAnMPPT, casts it to int, and uses it together with the tilt for the tracker/orientation lookup. A value of 360 is passed through unchanged, so it probably finds no matching entry where 0 would. The result is that GetErtag does not come back successful. The least invasive fix is to map 360 to 0 right after the cast, at the point where the value is consumed. Normalising on input, or adding 360 as its own cache key, would touch more code and could duplicate data for the same direction. Values above 360 or negative ones stay unhandled. Whether those can occur at all still needs a look.

The existing yield test gets an additional case. It starts a fresh folder and stores sub-generator 2 with orientation 360 and tilt 20. It publishes GeneratorChangedEvent and runs the design (Auslegen). Then it asserts that GetErtag().Erfolgreich is true. This pins down that a yield is now produced for a roof entered as 360°.